The timer manager and the related tween and event code don't build on the older .NET runtime our Unity projects target. Code in other assemblies also can't reach the timer's Add method. The package needs to compile and be usable there.

Update collects the due entries, removes them from _timers, and runs each callback inside a try/catch. It keeps the first exception in an ExceptionDispatchInfo and rethrows it at the end. The tween manager and the event dispatcher use the same type, and that type isn't available on the older runtime. The dispatcher's `where THandler : Delegate` constraint probably needs a newer compiler too. I could keep the catch-all and rethrow with a plain `throw`, but that replaces the original stack trace. So I'll call each callback directly and let an exception propagate as it is. I'll also cut the doc comment back so it no longer promises the run-everything behaviour.

Because due entries leave _timers before any callback runs, a throw now skips the rest of that batch, and they aren't re-queued. That still needs a look. Add becomes public so other assemblies can call it. Tween's members and the dispatcher's cast change alongside. A test should pin that due callbacks run once, and that a timer added from inside a callback waits for the next Update.